The constant for the ISO 11783 proprietary A PDU format (value 239) carries a name tied to one particular company instead of naming the protocol concept. The DiagMwIO message filter and the diagnostic commands this ECU class sends all depend on it. It should get a neutral, descriptive name so the code reads as generic ISO usage and isn't tied to one vendor's branding.

Right now IsoD exposes ALLETRO_PROPA = 239, which is the PDU format number for proprietary A frames. In this class it does two jobs. The receive path uses it to decide whether a message addressed to us, from us, or broadcast (DA 255) is a DiagMwIO message, and then dispatches on Data[0]. Three send routines use it to build priority 7 frames to this ECU from networkInfo.DebugSA, with first data bytes 253, 242 and 83. The value is correct; only the name is the problem. It mixes a brand into something that is just the standard proprietary A format. PF_PROPA fits how the neighbouring constants are named, such as the PGN_ prefixes.

I'm renaming rather than adding an alias. Keeping both names would leave the old one around to be copied. The value stays 239, so the wire behaviour, the receive filter and the frame encoding don't change. I still need to search the whole solution for ALLETRO_PROPA, since other classes probably use it too, and the build has to be clean with no leftover references. Tests needn't change much. One check that an encoded ID from these senders still carries PF 239 and is still picked up by the DiagMwIO filter is enough to confirm nothing shifted.